In the polaroid camera behaviour, the focus value at which the depth-of-field blur starts is hard-coded as 7. Designers want to tune where the focus blur kicks in without editing code, so that threshold should be configurable rather than buried as a literal.

Right now the focus update sets focalLength linearly from focus__value, and only when focus__value is at least 7 does it recompute focalSize, mapping 7 to 0.11 and 10 to 2. The literal 7 appears twice: once in the comparison and once as the x coordinate of the formula's starting point. These two must agree, or the size would jump at the threshold instead of starting at 0.11. So I'll use a single configurable field, trigger_focal_size, in both places rather than changing only the condition. I'll leave the 0.11 and 2 endpoints and the upper bound of 10 as they are.

One edge case matters. If trigger_focal_size is set to 10, both points of the formula share the same x value. That probably makes the result degenerate, so the field needs sensible limits or a default of 7 to keep the current behaviour. Below the threshold, focalSize still keeps its last value. A test should check that the size is 0.11 at the threshold and 2 at 10.